The save-report dialog still offers and appends the old "*.BRIDENIAReport" extension, but reports are TWTReport files elsewhere in the shell. Users end up saving files that the rest of the tooling and the file filter don't line up with. The dialog should default to and filter on the TWTReport extension.

Today saveBRIDENIAReportDialog sets DefaultExt to "BRIDENIAReport" and its Filter lists only "*.BRIDENIAReport" plus all files. Report-side code already uses TWTReport naming: report keys like "twtreport$/source_name", TWTReportImpl, GetAutosaveTWTReportFolder. So a saved report gets an extension that probably doesn't match what the rest of the shell expects to find or open. The fix is to switch both DefaultExt and the filter pattern to "TWTReport" while keeping the "Отчеты BRIDENIA Shell" label and the "Все файлы" fallback.

The Title string still says "BRIDENIAReport". I'm leaving it for now, though it's worth a follow-up for consistency. Any open-file dialog or file-association code that filters on the old extension probably needs the same update. Existing files saved as .BRIDENIAReport can still be picked through the all-files filter. A test should confirm that saving without typing an extension yields a ".TWTReport" file.